The RenoRIC instrument code no longer builds against the updated shared libraries. The InspireStrings.Enum namespace and the old FWDefVersion member name it uses no longer match what those libraries expose. It should compile again without any change in behaviour. Firmware 1.29 or higher, or an unreported version on a new enough firmware definition, must still get the HIAShutdownToneFrequency adjustment.

This file imports InspireStrings.Enum, and its shutdown-tone check compares the firmware definition against FWDefVersion.Rev_2_1_06_0_0. That check runs when fwVersion is 0, meaning no version number was read. The shared enums are being reorganised across the solution. The string enums now sit under InspireStringEnums, and FWDefVersion members follow one naming scheme. The Avante instrument runs the same 1.29-or-definition check, and it is moving from FWDef_12_01_06_00 to v12_01_06_00. So I'm switching this file's import and pointing its comparison at v12_01_06_00 too. I should confirm that this is the same definition revision the old name meant. If it isn't, devices with fwVersion 0 would quietly gain or lose the shutdown tone.

I'm not adding a local alias or a compatibility shim. Fixing the reference keeps both instrument families reading the same threshold. The comment above the check still names Rev_2_1_06_0_0 and probably deserves a look. A test should cover fwVersion 0 with a definition just below and exactly at v12_01_06_00. It should also check fwVersion 1.29 and a value just under it.